In GameMainLayer.InitUpdateFrame, each update handler is wrapped in an explicit UpdateFrameEventHandler local before being registered. The wrapping is noise that makes simple registrations harder to read. As part of a wider tidy-up, the registrations should read cleanly and behave exactly as before.

InitUpdateFrame builds a local UpdateFrameEventHandler for CheckTopInfoHandler and then passes it to _gameUIBehaviour.AddUpdateFrameHandler under the key "updateTop". It does the same for CheckVideoHandler under "checkVideo". Since AddUpdateFrameHandler takes an UpdateFrameEventHandler, C# method group conversion builds the same delegate when the method name is passed directly. So the locals and the explicit construction add nothing. I'll pass the method groups straight in and keep the keys unchanged. That leaves the registration unchanged. Both methods already fit the delegate's signature, since the explicit construction compiles today.

One thing to watch is whether any removal code relies on holding the same delegate instance. The locals were never stored, so nothing could have referred to them afterwards, and removal by reference couldn't have worked before either. Nothing else here needs to change. This fits the surrounding cleanup, which also fixes the _gameMainLayer and CheckRemoteAttack names and replaces magic numbers with constants. A quick check that the top info and video checks still run each frame is enough.